The parameter and local names in the furniture-placement and particle code say little about what they hold. In `getFuniturePositionedLandableCells`, the parameter `origin` is a cell, and in the particle maker the name `randomQ` is used for a rotation that is not random. Rename these so readers are not misled. Behaviour must not change.

`getFuniturePositionedLandableCells` takes a `Cell origin`. It reads `threeDPos.x` and `threeDPos.y` from it into `originX` and `originY`, then walks the footprint from there. Because `originX`/`originY` are integers and `origin` is a Cell, the bare name `origin` could be read as a position vector. I will rename it `originCell` in the signature, the two reads and the summary comment. In `RandomParticleMaker`, the quaternion built from the `rotation` euler angles is called `randomQ`, but nothing about it is random. I will name it `particleRotation`.

This is a pure rename. Callers pass the argument by position, so they probably need no edit. Any call that uses a named argument `origin:` would break, though, so I still need to search for one. Changing the parameter's type was an option, but it is out of scope here. No new test is needed. The existing placement and particle behaviour should stay identical, and a successful build confirms nothing else was touched.